Event dates read back from the database come out in a form that depends on the host's culture. The event data-access code formats DateRaised and DateSolved with the "yyyy/MM/dd HH:mm:ss" pattern, and the comment promises text such as 2020/03/07 14:05:09. On a machine whose culture uses another date separator, the slashes are swapped for that separator. The returned strings should always follow the documented form, whatever the host culture, so callers and comparisons behave the same on every install.

Both event readers build an Event from each row. They convert reader["DateRaised"] with Convert.ToDateTime and format it with ToString("yyyy/MM/dd HH:mm:ss"). DateSolved goes through Convert.ToString first, and when that gives an empty string, as it does for DBNull, the event gets null. Otherwise it is converted and formatted the same way. The trouble is that "/" in a custom format string is not a literal. It stands for the current culture's date separator, so on a host with, say, "-" or "." the text no longer matches the "2020/03/07 14:05:09" form the comment documents. ":" is the time separator and can shift in the same way.

The smallest fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. That keeps "/" and ":" without touching the pattern. I could escape the separators in the pattern instead, but the invariant culture states the intent plainly and matches how the neighbouring data-access classes need to write their date literals. Those classes, which handle supplies readings, device last-read updates and counter group readings, should get the same treatment so that stored and returned text agree. The null path for DateSolved stays as it is. The Convert.ToDateTime calls still parse with the current culture, and it probably makes sense to check whether that matters for solvedDate, which is a string.

A test should set the current culture to one with a different date separator, read an event with both dates filled and one with DateSolved null, and then assert exact "yyyy/MM/dd HH:mm:ss" strings and a null DateSolved.